The example host fails when an input line leaves off its last field, such as a "string" line with no value or a "response" line with a status but no body. It should accept such lines and treat the missing field as empty text.

Right now Host reads tab-split fields by fixed position. For "string" entries it always takes element [1] of each item before passing it to Copy, and for "response" entries it always takes fields[2] as the body it encodes into a std.am string for SetResponseData. A line like "string" alone or "response\t404" has too few fields, so those indexes run past the end of the array and Main throws instead of printing results. I'll check the length at both places and use "" when the field is missing. I prefer this to skipping short lines because skipping would shift the "string N" numbering and drop a response whose status code is still meaningful.

The test writes a temp file with exactly those two lines and invokes the non-public static Host.Main through reflection with Console.Out redirected. It restores the console and deletes the file in a finally block. It pins down a return value of 0, "string 1: (null)", and "response 404: does not succeed, data: \"\"". The "(null)" is probably how Text renders what Copy makes of an empty string, so that is worth checking.